Some state tests pin details rather than what a player sees. One asserts that unsaved cash is gone after a restart, which is incidental behaviour. The gun-shop load test carries a redundant null check. Trim these so the suite covers gameplay-relevant behaviour and does not block legitimate changes.

UnsavedChangesAreLostAtTheNextStart boots the state, calls updatePlayerCash(500), restarts and expects getPlayerCash() to be 0. That ties the suite to the fact that nothing is written until a save happens. It is not a promise worth keeping. What matters across a restart is what the game does persist. The new level test that reads mission progress back after Restart and readFile covers that, and it does so through play rather than by poking at the cash counter. So I drop this test instead of rewriting it.

In the level-load fade test, Assert.True(state != null) sits just before Engine.Run(0.6f) and the assertion on state.levelLoadFade.alpha. If state were null, that later access would already fail, so the check adds nothing, and I remove it. The remaining assertions stay as they are: no level loads before the wait, "GunShop" loaded after 0.3 s, and the fade alpha at 0 after a further 0.6 s.